The RegionAction enum carries a second set of names (ManualDraw, AutoDrawObject, ManualNonObjectDraw, Erase, DrawRoi, DrawObjectNonOverlapping, DrawObjectConfluentArea) that alias the real tool values. Two of them, ManualDraw and DrawObjectConfluentArea, alias the same value. A comment warns that a new member placed after an alias would silently take a tool's value plus one. Facets has the same kind of overlap: many synonymous names for parameter flags. I want one name per value in both enums, with every caller moved to it, so that values are unambiguous and the enums are safe to extend.

Today the drawing-controls view model speaks in the alias names. The constructor sets the initial object action to ManualDraw. _UpdateDrawingMode starts auto-region creation on AutoDrawObject and ends it on anything else. The DrawingMode handler maps AutoDrawObject, NonObject and Erase to AutoDrawObject, ManualNonObjectDraw and Erase. Each alias equals a Create* member: ManualDraw and DrawObjectConfluentArea both equal CreateJoinRegion, AutoDrawObject equals CreateAutoRegion, and so on. Because of those duplicates, name lookups and formatting of a value cannot tell which name is meant. The aliases also have to stay after Find, or a later positional member would pick up the wrong number.

I am removing the aliases outright, leaving Find as the last member, and writing every caller in terms of the Create* names. I prefer this to keeping the aliases and marking them obsolete, because the duplicate values are the problem itself. I prefer it to giving the aliases distinct values, because the segmentation controls really do want the same tools. Every replacement uses the value its alias already had: ManualDraw becomes CreateJoinRegion, AutoDrawObject becomes CreateAutoRegion, ManualNonObjectDraw becomes CreateCutRegion, and Erase becomes CreateEraseRegion. So the auto-region start and stop logic and the mode mapping compare the same numbers as before. The segmentation view model that picks DrawObjectNonOverlapping or DrawObjectConfluentArea switches to CreateObjectAndBorderRegion or CreateJoinRegion. Find's doc comment and the note near the LoadingCompleted delegate need rewording so they no longer mention aliases.

Facets gets the same cleanup. Here DrawingMode and DrawingPenSize move from Facets.ToolbarParameter to Facets.DefaultFlags, and other files move their own synonyms the same way. I still need to check that each old name had the same bits as its replacement. If ToolbarParameter differed from DefaultFlags, toolbar placement or persistence of these two parameters would change, and that should be a deliberate choice rather than a side effect of renaming. I also need to check whether any RegionAction or Facets value is stored or parsed by name, for example in settings or XAML. Enum.Parse on "ManualDraw" would fail once the alias is gone, while numeric storage is unaffected.

A test should pin the mapping from MiniMaxDrawingMode to the action sent to ImageDataDisplay. Switching to AutoDrawObject should call StartCreateAutoRegion exactly once, and leaving it for NonObject or Erase should call EndCreateAutoRegion. A second test should assert that RegionAction has no two names sharing a value, so an alias cannot creep back in.